The start tests assemble their own "Main" object and child buttons (H, N, L, Auto, Back) by hand. That can drift from how the real game sets up its first scene, so the tests may pass while the real startup is broken. The tests should exercise the same scene setup the game uses at launch.

Right now StartGame resets EngineLoop, creates an inactive "Main" GameObject, adds the Main component, wires each button field through a local Button helper that parents a child with a BoxCollider, and then activates it. None of this goes through the path the game uses to start, so any difference in naming, hierarchy or components goes unnoticed. The fix is to have the test call the same entry the program uses to build the first scene, and to drop the hand-built setup and the Button helper. Copying the setup more faithfully would only defer the next drift.

The game probably has no single callable routine that builds the first scene and returns its Main yet. Program needs one, LoadFirstScene, and its startup should route through it so the two can't diverge. Whether it activates the object only after the button fields are set, as the test helper does, still needs a look. The test should pin down that the buttons reachable through Find by path are the same ones Main holds, after one FRAME has run.